A text sent just as the phone's connection drops can be written to a stream that is no longer open. That loses it or delivers it twice. It should go out exactly once, on the next connection, and a regression test should prove it.

In the streaming code, WriteAStanza loops on _stanzaController.GetNextStanzaToWrite() and writes every stanza it gets, with no check of the stream state. When the connection drops mid-loop, stanzas keep being pulled and written into a stream that is closing. An ack timer is also started for each one that ExpectsAck. A text queued at that moment may then be written into a dead socket and not resent properly, or it may be resent and arrive twice. The fix I prefer is to test _state == StreamState.Open before fetching each stanza. That way nothing leaves the controller's queue unless it can actually go out, and the next connection picks it up. I prefer this to catching write failures afterwards, because then I would need to put stanzas back in the queue.

In ConnectionTests I extend the existing duplicate test. Ten times, it calls server.DropConnection(ua), sends a text at once, and waits until its ReadState reaches Sent. Then b's dialogue with ja must equal the exact ordered list, after a short settle sleep, so that both loss and duplication fail the test.